Searching for waybills in the send-payment form fails when a waybill's settlement way is empty, not a number, or a code with no entry in the settlement dictionary. Those waybills should still appear, with the raw code shown, so users can find and pay them.

Today the loop over dt.Rows replaces SETTLEMENTWAY with the dictionary name. It does this by calling int.Parse on the cell's text and then taking .ItemName from idReplace.GetObjectFromID("结算方式", "", …). An empty or non-numeric value makes int.Parse throw. A numeric code that the dictionary lacks probably makes GetObjectFromID return null, so .ItemName throws instead. Either way the whole search fails because of one bad row. I'll switch to int.TryParse and check the lookup for null. Only when both succeed do I write the name; otherwise the original value stays. The lookup is called twice, which costs a little but keeps the change small. The SIGN_TYPE handling after it should run as before.

The test should set a waybill's SETTLEMENTWAY to a code missing from the dictionary, such as "2", and search by work code. It then checks that exactly one row comes back, that it still reads "2", and that SIGN_TYPE is still translated. Afterwards it restores the data.